The static helper that collects the exportable workflows for an editor window's test case or test plan no longer belongs in this shared helper class. It should go, so that this class keeps only helpers that are still wanted and no stale path remains.

Today GetExportConfigurations loads the editor window's info file. If the window is an IEditorTestCaseWindow, it takes that test case's definition file path. Otherwise it treats the info as a test suite and collects the definition paths of the included test cases through LoadTestCasesInfoData. It then loads every definition and merges their workflows by name via TestCaseDefinition.GetExportConfigurations. Template test cases now get a tab, TemplateEditorView, that implements IEditorTestCaseWindow and passes everything through to a template object. A path that assumes every test case window can be handled by rereading its definition from disk is probably no longer the right place to get export configurations.

I am removing the method itself rather than patching it with special cases for templates. The merging by name stays in TestCaseDefinition, so I am not duplicating it. Before I delete it, I need to check every caller in the project and point each one at whatever now supplies the export workflows. A build with no remaining references is the first check. A test should still confirm that exporting a single test case, and a test plan with several included test cases, produces the same merged workflow names as before.